When Remplace edits a file that starts with a byte order mark, it writes the result back in the system default encoding. The mark and non-ASCII characters such as "é" can come out changed. A file should be written back in the encoding its byte order mark declares.

Right now, when the first bytes match a byte order mark, `_encoding` is set to `Encoding.Default`. Whatever `_encoding` holds, `write` opens its `StreamWriter` with `Encoding.Default`. So a UTF-8 file with a BOM loses its encoding on the way out, and UTF-16 or UTF-32 files fare worse. The fix has two parts. First, derive `_encoding` from the mark bytes: EF as the first byte means UTF-8, a leading 0 means big-endian UTF-32, two trailing zeros after FF FE mean little-endian UTF-32, and otherwise `Encoding.Unicode`. Second, have `write` use `_encoding`. Each chosen encoding emits its own preamble, so the mark is written back too.

Once `write` honours `_encoding`, the else branch's choice also governs files without a mark, and that still needs a look. One edge case: a UTF-16 LE file whose first character is NUL has the same first four bytes as a UTF-32 LE mark. A test should run on "\uFEFFé\n" and check that the raw bytes decode as UTF-8 to "\uFEFFé;\n". That pins both the kept mark and the two-byte "é".